Paging through the inventory list loses data when a "load more" request fails. The page counter moves forward before the request, and it stays there if the load fails or the device is offline. The next scroll then skips that page, and those items never show up. A failed load-more should retry the same page on the next attempt.

Right now LoadMoreData bails out if IsProgressActive is set, then increments currentPage and awaits LoadData(false). LoadData only adds items and calls SetFilterSortColor when CommonFunctions.IsInternetConnected() is true and the request goes through. On any failure it returns normally without items, either because the catch resets progress or because the device is offline. LoadMoreData can't tell success from failure, so the bumped currentPage sticks and the next call asks for the page after the one that failed.

I'd like to avoid changing LoadData's signature to return a bool, because other callers probably use it. Instead I'll add a private lastLoadOk field. LoadData clears it right after its guard and sets it only after the items are added and the filter colours are applied. LoadMoreData saves currentPage before incrementing and restores it if lastLoadOk is false. That covers offline and exceptions, but not LoadData returning early because IsProgressActive is already set. A test should simulate a failing request, then a successful one, and assert the second call asks for the same page number.